The names on the simulation's timing helper and a couple of event kinds read badly. `Ticks.Seconds` is the length of one tick, yet it sounds like a count of seconds. `Ticks.Hz` is ticks per second, but reads as a unit. `ShellLobbed` and `ChainLinked` don't match how the other events are named. Rename these so that the per-tick integration and rate code says plainly what it means. Behaviour must not change, so replays stay exact.

Every movement step in this file scales velocity by `Ticks.Seconds`: projectiles, shells, and `Walk`. That constant is the duration of a single tick. The same name shows up in player movement, knockback, dodge speed, boss lunges and hazard damage. `Ticks.Hz` turns seconds into tick counts, in the fire interval, the lifesteal window and seed flight time. I'm renaming them to `Ticks.Dt` and `Ticks.PerSecond` because both are used as multipliers and divisors, and the new names carry that unit. This is a rename only. Each use keeps its exact expression and operand order, so the float results come out bit-identical and determinism holds. The event kinds get shorter, parallel names. The shell-firing `Emit` call switches to `ShellFired`, and elsewhere `ChainLinked` becomes `Chained`.

The enum and `Ticks` definitions live in other files, and every reference to them has to change in the same pass or the build breaks. That includes presentation code that switches on `SimEventKind`, which still needs a look. No behaviour test should change. A replay or golden-run test, such as the scripted `Play.Until` runs, should still produce identical snapshots. That confirms nothing numeric moved.